When a user types a value into an element of the XML document, nothing checks it against the element's simple type and facets (length, range, pattern, enumeration). Bad values slip through silently. We need a way to detect such values and report a readable reason, so the editor can reject or flag them.

Today the schema helpers can find an element's simple type through CheckSchemaSimpleType and read its enumeration facets, but nothing validates an entered string against the compiled type. The simplest reliable check is to hand the value to the type's Datatype.ParseValue, since the compiled datatype already carries the restriction facets. I would rather not rewrite facet checking by walking XmlSchemaSimpleTypeRestriction. When there is no simple type or no compiled Datatype, I treat the value as acceptable. A null value is parsed as an empty string.

Parse failures can surface as XmlSchemaException, FormatException or OverflowException. I catch only those three and pass the exception message back through the ref reasonMessage, returning true for "bad". I also want an instance overload that looks up the schema element with GetSchemaElement(node). Tests should cover a value that is too long, one outside a range, one that breaks a pattern, one not in an enumeration, a valid value, and an element with no simple type.